The camera class can send a soft trigger and set up streaming, but there is no way to pull a single frame out of it from managed code. Callers need to grab one frame on demand. They pass a timeout, say whether they want a point cloud, and choose how RGB and depth are aligned. They should get back whichever images (color, depth, left/right IR) and point cloud the device actually produced. Anything not enabled should be absent. On failure or timeout there should be a clear "no frame" result instead of an exception.

Right now the camera wrapper calls into native code through NativeMethods for operations such as sendSoftTrigger on _devicePtr. Nothing exposes frame acquisition. The native library BasaltExtern has a Camera_FetchFrame export. It takes the device handle, a point-cloud flag, a timeout in ms and an integer alignment type. It fills five out-pointers: color, depth, IR left, IR right and point cloud. It returns 0 on success. I'll declare it privately right next to the new method instead of adding it to NativeMethods. That keeps this one entry point local. It probably deserves a later look for consistency.

The managed method returns a nullable VisionImageFrame. On a nonzero result it returns null, which covers both failure and timeout. Otherwise it builds the frame. Each component is wrapped only when its pointer is non-zero, so disabled streams stay null. I wrap them as VisionImage and PointCloud with the ownership flag false. My understanding is that the native side keeps the buffers. I should still confirm that against the library's lifetime rules, or the frame will dangle or double-free. The bool needs MarshalAs U1 to match a C++ bool. The convention is Cdecl. The EnRGBDepthAlignOutputType value is cast to int.

Supporting constants for image formats and the tool enums are being added alongside. A test should check three things. A nonzero native result gives null. Disabled components come back null. The point cloud is present only when requested. The alignment value should also reach the native call unchanged.